Comparing a QUADATIAFreeHFixPar with null using == or != throws a NullReferenceException, because the operators read fields such as dB0 on both sides without checking. Null comparisons should work the usual C# way: null equals null, and null differs from any instance.

The overloaded == and != on QUADATIAFreeHFixPar go straight into comparing par1.dB0 with par2.dB0, then dL0, dKb and the rest. If either argument is null, the first field access throws. So an ordinary guard like `if (par == null)` crashes instead of returning a bool. The fix is a reference check before the field comparison. I cast both operands to object so the test uses reference equality. Written plainly, `par1 == null` would call this same overloaded operator and recurse forever. When at least one side is null, == returns whether both references are null, and != returns the negation. Both null gives true for == and false for !=. Exactly one null gives the reverse. When both are non-null, the existing field-by-field logic runs as before.

It is probably worth checking whether Equals(object) or GetHashCode in this type have the same null problem. Other parameter classes in the library that overload these operators likely need the same treatment. Tests should cover x == null, null == x, both null, and != in every one of those cases. They should also cover two distinct instances with equal fields, to confirm value comparison still returns true.